In the well-net view, drawing a line from one well to another while in select mode goes wrong. The mouse press picks up the well under the cursor and drags it away, and the release starts a box selection. The line tools should only draw their line or rectangle and leave the wells where they are.

In the mouse-down handler, the OS_Select branch always calls IsSelectShape(e.Location). It stores the hit shape in cur_select_shape and sets Selected_WellId when that shape is a ShapeWell. Any later movement then acts on that selection, so starting a line on W8 drags W8. On mouse-up, the same state compares how far the mouse moved from _Start_mousedown_point. If the total exceeds 12, it builds SelectRect and box-selects, which is also wrong while a line is being drawn.

The tools keep their rubber-band state in reversible_line and reversible_rectangle, and IsPause is false while either one is active. I can guard both branches on that condition and break early. That is simpler than adding a new option state and leaves the rubber-band handling itself alone. When neither band is active, selection and dragging behave as before.

A test should draw from W8 to W6 after pressing ToolStripMenuLine. It should check that W8's ControlPoint is unchanged, and that saving records W6 in W8's LTJH.